Writing bytes from an unmanaged pointer with a nonzero offset goes wrong: the wrong region is copied, and too few bytes. Separately, reading a packet piece can leave the result buffer null. Both paths should return correct data without crashing.

WriteBytes(IntPtr buffer, int offset, int count) currently sizes its managed array as count - offset and copies from the start of buffer. The offset is never applied to the source address and is instead subtracted from the length. A caller asking for count bytes starting at offset gets the first count - offset bytes of the buffer. I'll size the array to count, clamped to at least zero. I'll copy from buffer.ToInt64() + offset, which avoids 32-bit truncation of the pointer. A test should write a known pattern through a nonzero offset and check the exact bytes and length that reach the byte[] overload.

In the read routine, buf can still be null once the packet loop ends. The code right after that replaces the piece's first byte, so a null buf likely faults there. I'll allocate a one-byte array in that case so the first-byte replacement has somewhere to go. Callers probably expect at least that single byte, but that needs a look. A test should cover the empty-piece path in both the firstPacket case and the other case.